The task library no longer fits the helpers it calls. The J30 optimum lookup now works with single-precision values, and the planned-start formatter no longer hands back a plain string, so the code that holds the J30 optimum and builds the semicolon-separated result row does not match them. It needs to build and run again against these helpers. Each row appended to the shared result file must keep the same columns in the same order, with the planned schedule as the last field, because later analysis reads that layout.

Today the task routine declares j30OptValue as a Double array and fills it from a clsJ30opt instance. The rest of the routine's numeric state is Single, for example duration_par and the vars jagged array. The J30 optimum helper has probably moved to Single as well. That leaves the local array typed differently from what it receives. Under strict typing that is either a compile error or a silent conversion. Declaring the array as Single() lines it up with the helper and with the surrounding code. Converting at each use would only spread casts around. The J30 optima are probably whole makespan values, so Single precision should not lose anything there, but I want to check how j30OptValue is compared with optimumUB further down.

The other mismatch is in the final sMessage line. It joins fields with + and ends with myconst.PlanedToString(listMutations.First.Value). If PlanedToString now returns something other than String, perhaps a builder, then + may stop compiling or stop meaning text concatenation. Calling .ToString() on its result keeps the expression a String and gives the same text in the last column. If the helper still returns a String, the extra call does no harm. The diagram creator uses the same helper for its headt and tailt lines and gets the same treatment there. I still need to look for any other callers of PlanedToString in the project.

I will keep the row layout exactly as it is. The comment there says the column order is fixed, that optimumUB appears twice, and that the empty field before bNoRes is intentional. I will only touch the last term of the expression and leave every separator and the ordering alone.

A test should build the result row for a small instance and check that the fields come out in the same order with the same field count. It should also check that the last field holds the planned start times as text, not a type name. The same goes for the headt and tailt lines in the diagram output.